The player can't be pointed at an asset server other than the one on this machine at port 8080. Several scenes hard-code that address, so tests and users have to patch component fields after the scene loads. Users need to pass the server (host, port and optionally a site path) on the command line to the player. Separately, "press" and other path lookups can't tell apart rows cloned from one template: they always hit the first match. Users need a way to target the Nth one.

Main reads arguments in pairs but only recognizes --scene. I'll add --server in the same loop, setting the static server string the scenes use. That way the scene builders can read it instead of their hard-coded 127.0.0.1:8080, and the tests can set it before Harness.Load instead of overwriting WebPollUpdate.URL, WebServerURL or WebPortNumber afterwards. The loop body needs braces now that it tests two flags. The default stays this machine's 8080, so a run without the flag behaves as before. The Readout scene's URL drops the host and keeps the leading ":port" plus any site path, so I strip whatever comes before the first ':' or '/'.

Find walks every Transform and returns the first whose name chain matches the path. Rows copied from one template are all named the same, for example Item(Clone), so only the first is reachable. I'll accept a trailing "[N]" and count down through the matches, returning the Nth. Only a suffix that parses as an integer counts. Otherwise the path stays as written and n resets to 1, because a failed TryParse leaves n at 0. That keeps a name that really ends in brackets working. The order is whatever FindObjectsOfTypeAll gives, which is probably creation order and still needs a check. A test should press the fifth cloned row and see its dashboard URL opened on the server, and pressing a sixth should report nothing to press.